When a teacher sends an internal message from BoxIn.aspx with a recipient but no title or content, the page should reject it. The alert should report one message attempted, none sent and one failed, and say the title or content may be missing. Nothing should reach SkyEmail.

The existing mail test has teacher T10a bulk-send "家长会10" to S10a and S10b. It then checks the two SkyEmail rows and the "批量发送信息" entry in SkyOprLog. The empty-send case is never exercised, so nothing guards against BoxIn.aspx storing a blank message. I am extending the same test rather than writing a new one, because the logged-in browser and the seeded rows are already there. After the good send, the test posts to "/admin/BoxIn.aspx" for "S10a" with an empty title.

The test should pin the exact alert text: the usual prompt, then "发送内部信息提示\n共发送信息〖1〗条\n成功发送〖0〗条\n失败发送〖1〗条\n您可能没有写发送标题或内容！". It should also confirm the count of SkyEmail rows with SkyFrom='T10a' stays at 2. The page probably already validates this on the server, but that still needs a look. If it does not, the page must count the failure and skip the insert rather than write an empty row.